Two problems with table orders. When the table list loads, a table's row can be matched with the wrong order, because its latest order is not looked up for that table alone. Also, an order saved before it has an _id never reaches the database. Each table should show its own most recent order, and new orders should persist.

The table overview query joins each table's orders to a subquery that groups TableOrder by tableInfoId and takes max(oi.createTime). That subquery returns only the timestamp, and the join compares only orderCreateTime with oi.createTime. Any order whose createTime equals the latest time of any table therefore passes, so a table can pick up an older order or several rows. I will have the subquery return to1.tableInfoId too, and join on both the time and maxOrder.tableInfoId = ti._id. This keeps the existing structure and the union all branch untouched, and is smaller than rewriting the query. Two orders on one table with the same createTime would still both match, which this does not address.

In saveOrderInfo, the else branch calls BaseDAO.update with the ORDER_INFO data. From the new test, this branch is probably the case where the order has no _id yet. An update then has no row to change, so the order is lost. It should call BaseDAO.insert. The test needs insert to write the generated _id back into the dictionary, which I still need to confirm. The test saves a dictionary holding only status, then reads back the new _id and checks that BaseDAO.getById finds the row.